The legacy save-file record classes for closed toolpath data, both the plain serializable one and the protobuf one, are sealed single-file definitions. Other code now needs to add members to them, such as conversion or helper logic, without editing the record definitions or mixing that logic into the serialization layout. Make that possible while the serialized format stays the same.

Today ClosedToolpathData_1_5_1 is a sealed, [Serializable] class that holds fields like leadin. ClosedToolpathData_1_5_1_Proto is its protobuf counterpart, marked ProtoContract with UseProtoMembersOnly = true and ProtoMember-numbered fields. Both are single-file definitions, so any extra behaviour has to go directly into this file next to the field layout. That is what I want to avoid for a versioned save format. I am making both classes partial so the companion code can live in a separate file. Keeping them sealed and internal leaves the types' accessibility and inheritance unchanged, and adding partial does not change the runtime type.

The risk I need to watch is in the other partial halves. A field added there without a ProtoMember attribute is ignored by protobuf, because UseProtoMembersOnly is set. BinaryFormatter-style [Serializable] serialization, though, picks up every instance field unless it is marked NonSerialized. That would silently change the 1_5_1 layout. A round-trip test should check that data saved before this work still loads into both classes and that the re-serialized output is unchanged.